Right-clicking the file list with nothing selected disables Upload, even though uploading to the iPhone does not depend on a selection. Right-clicking also re-enables Upload and Download while a transfer is still running, so users can start a second one. Upload should stay available without a selection, and neither action should be offered mid-transfer.

On a right click, the handler recomputes one boolean from FilesListView.SelectedItems.Count > 0. It applies that boolean to Preview, to both Upload controls (button and menu item), and to both Download controls. Tying Upload to the selection is wrong, because an upload picks a local file and does not act on a list item. Recomputing on every right click also overwrites whatever state the controls had during a transfer. The form probably shows Cursors.WaitCursor while a transfer runs, and a right click then turns the buttons back on.

I'll add an idle check, this.Cursor != Cursors.WaitCursor. Upload will depend only on idle, Download on selection and idle, and Preview stays on selection only. I'll use the cursor because the transfer code probably already sets it; that still needs a check. The comment needs updating as well. A test should cover a right click with no selection while idle, which enables Upload and disables Download. It should also cover a right click during a wait cursor, which disables both.